The Pro-Bel / Grass Valley switch control plugin no longer lines up with the host framework's current type names. It still refers to the old connection-type, LAN-settings and custom-parameter types, and to an instance-type value the framework no longer exposes, so it falls out of step with the other matrix plugins. I want it brought in line with the framework's naming, keeping its current behaviour. That means serial at 9600 baud by default, both network and serial offered as connection choices, one command per configured level, and multiple instances allowed. Right now this blocks building and shipping the plugin set together.

The plugin registers itself in its static constructor with a `SwitcherPluginInfo` whose `InstanceType` is `PluginInstanceType.Multiple`. Its default preset sets `ConnectionType` to `MtsConnectionType.Serial`, creates an `MtsLANSettings`, and adds two `MtsCustomParameter` entries, "MachineNo" = "0" and "Levels" = "0;2". `GetSupportedConnectionTypes` returns `MtsConnectionType.TCP` and `MtsConnectionType.Serial`. The level-splitting code clones the command once per level and attaches an `MtsCustomParameter` named "Level". All of these are framework types, and the framework now names them with the Obmeno prefix. The instance-type value is `Multi`. The connection-type members are `COM` and `LAN`.

The Quartz, Videohub and base switcher code are being moved to the same names, so this is a coordinated rename. This file also needs a mapping of enum members, not only a prefix swap. "Serial" has no counterpart other than `ObmenoConnectionType.COM`. "TCP" maps to `ObmenoConnectionType.LAN`, because the base connection code takes LAN as the connection type and then picks TCP or UDP from `LANSettings.Protocol`. I considered keeping some alias or shim for the old names, but the sibling plugins use the new names directly. A local alias would only hide the mismatch, so I use the framework's names as they are.

Behaviour should not move. The preset stays a 16 by 16 range starting at 1, serial at 9600 baud with no parity, and the machine and level parameters keep their names, types and values. The supported list still offers both network and serial. Its initial capacity stays at 1, which the comment already calls only a hint, so two entries are fine. Per-level expansion still produces one cloned command per entry in the split levels string. `Multi` should carry the same meaning that `Multiple` had, and that is worth confirming against the framework enum.

One edge case concerns saved settings. If settings files were written with the old enum member names through XML serialization, values such as "Serial" or "TCP" probably won't deserialize into the new enum. Whether the framework handles that migration still needs a look. The preset's stored `ConnectionType` is the field most likely affected. Other references to the old `Mts` names elsewhere in this file also need a sweep, since only these spots are obvious from the preset, the supported-types method and the level expansion.

A test should pin down the observable contract. The default preset should report `ObmenoConnectionType.COM`, 9600 baud, no parity, a 1–16 source and destination range, and the "MachineNo" and "Levels" parameters with values "0" and "0;2". `GetSupportedConnectionTypes` should return exactly LAN and COM. A command expanded with levels "0;2" should yield two clones, each carrying a "Level" parameter of 0 and 2 respectively. The plugin info should report `PluginInstanceType.Multi`.